The database update steps still name their columns through types in the ObvaTo.Data.Ts6 namespaces: the LoRa message data class for Port and DevAddress, and the RowVersion member of the record classes for the new measure-scheme and user tables. The update code should no longer depend on those types, so it builds against the current data model. An existing database must still be upgraded the same way. Every table and column it creates or alters must keep exactly the name it has today. That matters because installed databases already hold those columns.

This update helper walks the old database version through a chain of version-gated steps. Below 1.48.1, if Table_LoRa_Messages exists but lacks the Port column, it adds Port as a non-null Int32 and fills existing rows with 0. Below 1.48.2 it makes DevAddress a nullable Int32. Below 1.48.5 it builds several tables from scratch: the on/off records, the commercial-approval-absence records and UserSystemNode among them. All of these column names come from nameof on model types. Port and DevAddress come from Data.Ts6.Data.LoRaMessageData. RowVersion comes from MeasureSchemeOnOffRecord, MeasureSchemeCommercialApprovalAbsenceRecord and UserSystemNode. The file also imports ObvaTo.Data.Ts6 and ObvaTo.Data.Ts6.Metadata.

The problem is that the update code is tied to the Ts6 types. If the LoRa data class lives there, or the record classes probably no longer expose RowVersion as a public member, these nameof expressions stop compiling. The whole update project stops compiling with them, even though all the code needs from these types is a string.

For the LoRa fields, I want to keep a compile-time link to a definition of the stored fields rather than fall back to bare strings. The stored-field description of the LoRa message table, Data.SpData.DbTable_LoRa_MessageBase.StoreFieldsClass, is the natural anchor. nameof yields only the member's simple name, so switching the containing type changes nothing at runtime as long as that class has members named Port and DevAddress, which still needs a check.

RowVersion is different. It is a concurrency column that the record classes probably no longer declare themselves, so there is no member to point nameof at. I could point nameof at some base class, but that ties the update code to a type it otherwise has no reason to know. A plain "RowVersion" literal is clearer and matches what the column is actually called. The other nameof uses on these record classes, such as PeriodEnd, OnOffType and TimeCreateUtc, stay as they are because those members still exist.

The edge cases are all about names. A created column must still be called exactly Port, DevAddress or RowVersion, or a database that already ran these steps and one that runs them now will diverge. The ExistColumn check would also miss the column and try to add it again. The version gates, the non-null Port with default 0, the nullable DevAddress and the identity and non-null flags on the new tables all stay untouched. Only where the name string comes from changes. Once both Ts6 imports go, any remaining unqualified type in this file must resolve through ObvaTo.Data, and the compiler will show that.

The same cleanup is needed in the sibling helpers. The 1.47 step checks EquipId on the LoRa table and should use the same StoreFieldsClass anchor. The 1.49 helper creates UserNotificationSystemNode, UserAddress and UserNotificationAddress with RowVersion and carries a nested using of Ts6.Data. The base helper needs to keep building too. A test should run the update the way the setup program does, through SyncBase: once as a fresh install and once as an update from a version before 1.48. It should then check that Table_LoRa_Messages ends up with Port as non-null with 0 in old rows and DevAddress as nullable. It should also check that the created tables each carry a RowVersion column, so a silent rename would fail.